When a study book is closed on a page that has no narration clip, such as page 5 of book 7, reopening it errors out instead of returning to that page. The book should reopen on the saved page with the right image, no errors, and practice should still open normally.

When a book opens, StudyBookManager builds StudyNarr from narration clips and then sets CurrentNarr to StudyNarr[currentPage - 1]. The log line after that reads CurrentNarr.name, and PlayNarration passes CurrentNarr on to the StudyRoomSceneManager. If the restored page lies beyond the clips that were loaded, as it probably does for book 7's fifth page, the index fails and the book never settles on the page. I guard the lookup so that currentPage <= StudyNarr.Count picks the clip and anything else gives null. The log then prints an empty name, and PlayNarration skips playback when there is no clip. This keeps the missing-narration case local and does not pad the list with placeholder clips.

The test pins this down. It turns to page 5 of book 7, closes the book, clears the logs, resets saves and reopens. It checks for "- 5/5 -", the TheoryS7_5 sprite, no logged errors and a Theory save line of "1". It then enters Practice_Scenario7.